After a slot is deleted from the repository, later operations on the same data table break until changes are accepted. Enumerating all slots, looking one up by identifier, updating, or deleting another slot can touch the row that is only marked deleted and fail, or return a slot that no longer exists. Deleted-but-not-yet-accepted slots should be invisible to every read and lookup, so that callers can delete and keep working with the repository safely.

The repository keeps slots in a DataTable. When a row is deleted, the comment on the delete path explains that a row still in the Added state goes away at once, but a row that has been accepted is only marked Deleted until AcceptChanges. Such a row stays in _dataTable.Rows. The enumeration, GetById, the update path and the delete path all scan Rows and read row[SLOT_COLUMN.IDENTIFIER] or call ToModel<DXSlotModel>() on each row they reach. Reading the current value of a Deleted row throws in ADO.NET. So after one deletion of an accepted row, any later scan that reaches that row can fail.

The fix I want is local: skip rows whose RowState is Deleted in each of these scans. The enumerator continues past them, and the predicates in GetById and in the First(...) calls in update and delete check the state before reading the identifier column. I could read the Original version of the row or call AcceptChanges right after Delete. But the first would make deleted slots show up again, and the second would throw away the pending-change tracking that the comment clearly relies on. Filtering keeps that tracking and hides deleted slots from callers. Detached rows are not in Rows, so they need no handling. The update method looks incomplete, since it builds nrow and never uses it, but that is outside this change.

A test should add a slot, accept changes, and delete it. Then it should check that the full enumeration does not throw and leaves the slot out, that GetById returns null for it, and that deleting or updating a different slot still works. The existing Added-row case should still remove the row immediately.